The money-transfer accounting routine computes two subsidiary-account ids that nothing uses. The comment above them admits this. They make readers think the lines depend on them. Remove the dead computations so the routine only shows what actually shapes the document lines.

In the money-transfer path, after the document header is built with CustomType MoneyTransfer, the code calls AccountingHelper.GetDefaultActionSubId twice. It gets accObjectCreditorSubId for AccountingObjectMoneyTransferCreditor and bankDebtorSubId for BankMoneyTransferDebtor. Neither variable is read afterwards. The comment above them says so: the lines take their subsidiary accounts from GetMoneyTransferSubId. The calls and the apology comment are just noise. A reader could easily think the default action sub ids feed the lines.

I am dropping both locals and their comment rather than wiring them into the lines. Using them would change which subsidiary accounts get posted, and that is a behavior change, not cleanup. GetDefaultActionSubId probably has no side effects worth keeping, but I still need to check that it only looks things up. The bank lookup and the comment that follows stay as they are. A test should confirm the transfer document's lines and subsidiary ids are unchanged.